The enum-reading helpers in the DataModelSerializer type model are named only by their key number in the deserialize switch, such as _17 and _25. Nothing in those names says which enum each one reads. A reader has to count through knownTypes to check which one belongs to GradientType or MeshType, and the doc comments point back to the same numeric names. I want each helper named after the enum it reads, with the switch and comments updated to match. Serialization behaviour must not change, including how a null value falls back to the enum's default.

Today the deserialize switch sends most keys straight to a typed `Read` overload with a cast. The enum keys (17, 18, 19, 25 and 27) go through small static helpers instead, named `_17`, `_18`, `_19`, `_25` and `_27`. Each helper checks whether `value` is null. If it isn't, it unboxes `value` to its enum and calls `Read`. If it is, it calls `Read` with `default` of that enum. This protects the unbox, because the comment above the cases says a null `value` would throw NullReferenceException.

The behaviour is fine; the names are the problem. A name like `_19` only matches its enum through its position in knownTypes. To confirm that `_19` reads `ModifierType`, someone has to open the helper or count entries. The doc comment on `_27` already warns that each helper must use the enum knownTypes lists at its key, which shows how easy a mismatch is to miss. The `_25` doc comment also refers back to "_17", so even the documentation leans on numbers. If knownTypes is ever reordered, the numeric names quietly become wrong while still compiling.

I'll rename each helper to `Read` followed by its enum name: `ReadGradientType`, `ReadGradientOrientation`, `ReadModifierType`, `ReadMeshType` and `ReadUndoRedoType`. I'll update the switch cases and the comments that mention the helpers to use the new names. One option would be to fold the null check into each switch case. That would make the switch harder to scan, and it would mean repeating the enum type twice per case. Another option is a single generic helper over the enum type. However, the per-type `Read` overloads are probably chosen at compile time, so a generic body likely could not reach the right overload without extra dispatch. Descriptive non-generic helpers keep the same call shape with the least risk.

The bodies stay exactly as they are, so behaviour is unchanged. A null `value` still reads from the enum's zero value, and a non-null one is still unboxed to the same enum as before. The key-to-enum mapping must stay 17 to GradientType, 18 to GradientOrientation, 19 to ModifierType, 25 to MeshType and 27 to UndoRedoType. The comment saying key 29 is the last knownTypes entry is unaffected.

The helpers are `internal static` and the class is partial, so other parts of the class or other code in the assembly might call `_17` and the rest directly. I still need to search the project for those identifiers before renaming; the compiler will flag any I miss. I'll also check any generated or hand-written notes that mention the numeric names, and reword the comment above the enum cases so it no longer refers to "_N helpers".

A test should round-trip a value of each of the five enums through the type model and confirm it comes back equal. It should also invoke the deserialize path for each of those keys with a null `value` and check the result is the enum's default rather than an exception. Together these confirm that the rename kept each key tied to the right enum and kept the null-to-default rule.